The multi-card continuous marking code has accumulated small redundancies. There are `.ToString()` calls on values that are probably already strings, extra parentheses around array creation, and temporary locals that are copied once and used once. In sibling files there are also unused variables, dead `Math.Pow` temporaries and error codes that are stored but never checked. None of these change behaviour, but they clutter the I/O and text-replacement paths and make the code harder to read. I want this noise removed without altering what gets written to the cards or the ports.

In this file, the per-card loops push the current line into each card's "TXT" object with `LmcMulti.ChangeTextByName(m_nCardIndex[i], "TXT", m_TxtContent[i][m_TxtLineSN].ToString())`. I still need to confirm how `m_TxtContent` is declared. The same call is also made with `.ToString()` elsewhere, and `strArr[1]` from `Split`, already a string, is treated the same way, so it is probably a jagged string array, and the conversion does nothing. The alarm reset assigns `m_bReading = (new bool[] {...})` with pointless parentheses. The red-light shutdown copies `m_nRedIO` into a local `index` only to pass it straight to `SetPortIsHigh`.

I plan to drop the `.ToString()` calls, the parentheses and the `index` local, and pass `m_nRedIO` directly. I could go further and restructure these loops or fold the repeated `ChangeTextByName` loops into a helper. I am not doing that, because the goal is a behaviour-neutral tidy-up. A refactor would widen the review for no gain.

The same pass applies to the other files. There I remove the unused `nCardIndex`/`cardsn` locals, the `tmp` values from `Math.Pow` that nothing reads, and the `nRe`/`err` captures that are never inspected. I also drop redundant `(int)` casts on a `ushort` and on literals, and inline a temporary string in the session `ToString`. The one risk is if `m_TxtContent` is not actually string-typed: then removing `.ToString()` would fail to compile rather than misbehave, so a build catches it. Tests should pin down that the same text reaches each card and that `SetPortIsHigh` still lowers only the red-light bit.